Loading a dashboard meter fails when its saved record has no gauge entries, for example a meter saved with only a counter that now has a needle too. The counter readings are then not restored. A saved record that lacks gauge or counter lists should load anyway: restore what was saved and leave everything else at its current value.

The restore code first walks the live component's `_script.mutatok` and matches each gauge by tipus against the saved `mutatok`. It then does the same for `szamlapok`. Both passes check only that the live lists are non-null and non-empty. They never check the record's own lists. A record saved from a meter with no gauges can probably come back with a null `mutatok`, and data already written to disk would come back the same way. If a needle is added later, the first pass dereferences null. That exception stops the load before the szamlapok pass runs, so the km counter is never restored.

I am adding a null check for the record's own list to each existing condition. I am not normalising the lists in the constructor, because that would not help records that are already saved. The mutatok guard only skips its block, so a missing gauge list still falls through to restore the counters. A missing counter list takes the existing early return, after the gauges have already been restored.

The test should save a meter that has an empty gauge list and a single counter. It then adds a needle, zeroes the counter, loads the record, and checks that the counter value is 123 again. Nearby spots need the same tolerance of null lists: the randomScale load loop, and the itemDataClass Append and Copy helpers.